The Android intelligent-recommendation adapter and the screens that feed it still use the old source-context names `SourceContextType.Search` and `SourceContextType.Undefined`. The shared enumeration's naming for these (keyword search, unknown source) should be used, so the Android project compiles and keyword-search analytics and the "see all results" button keep working. Stale using directives should also be cleaned up.

Right now `IntelligentRecommendationAdapter` defaults its `sourceType` to `SourceContextType.Undefined`. `SendIntelRecsAnalytics` builds the auto-suggest analytics value (product title plus price) only when `SourceType` equals `SourceContextType.Search`. The frame view holder uses the same `Search` check to decide whether to show the see-all-results button. The keyword-search adapter and the start activity's CSO stub navigation pass `Search` as the context. I'm switching everything to `KeywordSearch` and `UnknownSource`, the names the shared enumeration is meant to use. I'm renaming at the call sites rather than adding aliases to the enum, so one meaning doesn't end up with two names.

The key risk is missing a call site. If a caller still passed a differently named value, the equality check would quietly fail and the analytics event would be lost. So every producer and consumer of this context has to move together. Other projects that reference these members probably still need a look.

While I'm here, I'm removing `using` directives that nothing references anymore, such as `AlmeTix.Shared.Managers.Interfaces`.

A test should pin down two things. A keyword-search source must trigger the recommendation analytics and show the see-all button. The default, unknown source must trigger neither.